Editing a child property of a gas row in a property grid (for example its crucible temperature) does not stick when the grid rebuilds the row. The grid builds a new gas and hands it back, and it is thrown away. The edited gas should replace the entry at that row's position in the collection.

Right now GasCollectionPropertyDescriptor.GetValue returns the gas object itself, so the grid edits it in place, and SetValue does nothing. That works until the row's converter reports that it supports CreateInstance. In that case a grid that has edited a child property asks GasConverter.CreateInstance for a new GasQuantified and passes it to SetValue. Because SetValue ignores it, the edit is lost. The fix is to store that value at the row's index. ResetValue can stay a no-op. I guard with index < collection.Count because the collection may have shrunk since the row was built, and writing past the end would throw. Assigning by index also keeps the order of the entries.

A test should build the row, check GetCreateInstanceSupported, and set a created gas with GasType "Xe". It should then confirm that gases[0] is updated. Related collection code, such as the detector converter's CreateInstance order and clones whose indexer assignment must not touch the source, probably needs its own checks.